Nothing checks today that a worker who has already gone past their weekly hour limit is stopped from starting another visit. The app is supposed to refuse the visit and say "You have already worked over the allowed hours for the…". It should then return the worker to client selection without opening a visit. A regression here would quietly let workers exceed their authorized weekly hours.

The visit-start tests already cover refusals such as a client out of range. There is no case for the weekly-hours limit. I need a test that puts worker 501 over the limit and then goes through the normal client selection. The simplest way is to drop MaximumHoursPerWeek on that worker's WorkWeeks row to 0.001. I also set the support value OverAuthWarningCount to 1, which probably controls how the warning escalates; the exact meaning still needs a look. Then I clone an existing stored visit so it counts as time worked this week.

The tricky edge is the week boundary. The week start is today minus the day-of-week, so Sunday. The cloned visit starts an hour ago, or at the week start if that is later, and ends a few seconds ago. That keeps the visit inside the current week even just after midnight on Sunday. After tapping SelectClientCommand for client 1001 and waiting, the test asserts three things. The confirmation message starts with the over-hours text. Pressing OK leaves the route on //VisitSelectClientPage. GetCurrentVisit returns null for 501/100.